The UI tests that drive windows with xdotool can hang a whole test run. When windowactivate --sync targets a window that never becomes active, the xdotool process never exits, and the test waits on it with no limit. Several test classes also run xdotool each in their own way, and not all of them point it at the display their program runs on. Such a hang should fail the test after a bounded wait, with a message naming the xdotool arguments. Every xdotool call should act on the display of the program under test, so tests cannot reach each other's windows.

The program-start tests in this file keep a private shared XDoTool helper. It starts xdotool with DISPLAY set to mDisplay, reads standard output to the end, then calls WaitForExit with no timeout. WindowOf, Click and Press go through it, as does the direct windowactivate call before the File-menu retries. If windowactivate --sync waits on a window that never becomes active, ReadToEnd and WaitForExit block forever and the test never reports. The other xdotool users copy the pattern with the same weakness. UpdateStartTests searches without setting DISPLAY at all, and UiTests' PressKeys waits on the process without a limit.

I'll put one shared XDoTool into TestEnvironment. It takes the display explicitly, waits 30 seconds for exit, kills the process if it is still running, and asserts with a message that includes the arguments. In this file I delete the private copy and pass mDisplay at every call site. The shared helper needs the display as a parameter, not a fixed value, because UpdateStartTests gets its own display from StartDisplay and UiTests stays on the environment's DISPLAY. A shared mutable default would mix up the displays. Reading standard output after the wait is fine here, since search output is only a few window ids and won't fill the pipe buffer. When the process is killed, the assert fails before anything is read.

Other call sites change with it. UpdateStartTests moves to its own display. Its window search now goes through the helper, and TypeInto's exclusion of known windows probably goes away because no foreign windows appear on that display anymore. The same idea of a bounded wait applies to BeginInvoke/EndInvoke pairs. MainWindowFixture gains an EndCall that waits up to a minute before calling EndInvoke, and OnWindow, UiTests, UpdateTests and ServerTests use it in place of EndInvoke.

For tests, I want a run where the program opens and is closed through File and Exit to still pass on its own display. An xdotool activation that never completes should fail within the timeout and name the command, not stall the run.